The structured VTK grid built from the HDF grid data declares one more point in each direction than we actually insert, so point count and dimensions disagree and the grid renders or exports wrongly. Its extent should match the (JUB+1) x (IUB+1) x (NumberOfLayers+1) corner lattice.

Right now the code calls structuredGrid.SetExtent with upper bounds JUB + 1, IUB + 1 and NumberOfLayers + 1. VTK extents are inclusive index ranges, so 0..JUB+1 means JUB+2 points along j, and likewise for i and k. The comment just above says the point grid has (JUB+1) x (IUB+1) corners per level and NumberOfLayers+1 levels. So the extent over-declares by one in every direction, and the grid's implied point count no longer matches what the insertion loop (j fastest, then i, then k) probably produces. The whole grid then gets misindexed. The "+1" was applied twice: once in the count and again in the inclusive bound.

The fix is to use JUB, IUB and NumberOfLayers directly as the upper extent bounds. I keep the comment, which is already correct, and the insertion order stays as it is. I still need to check that the point loops run 0..JUB, 0..IUB and 0..NumberOfLayers inclusive, so the inserted count equals (JUB+1)(IUB+1)(NumberOfLayers+1). A test should assert that GetNumberOfPoints equals that product and GetNumberOfCells equals JUB·IUB·NumberOfLayers.